The game's startup table loading never loads the hero data. The "heroes" section is empty, so hero info, level experience, additional buffs, piece recipes and promotion recipes are missing at runtime. Every feature that looks up a hero, its levels or its recipes then finds nothing. These tables should load alongside the others.

In GameTables, the load routine walks through categories of .ndt files. Each one goes through a generic Load<TRow>(file, table) call into a singleton table. The "// heroes" comment has nothing under it, so TableHeroInfo, TableHeroLevelInfo, TableHeroAdditionalBuffInfo, TableHeroPieceRecipe and TableHeroPromotionRecipe stay empty. I'm adding five Load calls there, one per file (hero.ndt, herolevel.ndt, heroadditionalbuff.ndt, heropiecerecipe.ndt, heropromotionrecipe.ndt), each paired with its row type. That keeps the same pattern as the other sections instead of adding a separate hero loader. Load order inside the section probably doesn't matter, but I keep info before level, buffs and recipes in case something resolves hero IDs later.

The row types need to parse the real data correctly. Tests load each file and check lookups. Hero 1001 should have its name keys, buffIDs and sortNum. The level table should give an expList and MaxHeroLevelOnData of 5. Buff value lists should come through. Piece recipes should keep their count and time arrays. Promotion lookups by hero and rank should return null when the entry is missing. The tests should also cover empty cells reading as 0, a variable number of columns, and duplicate rows, where the last one loaded wins.